Several fields across the game scripts have misspelled or vague names. In BoastManager, the saved boast interval is spelled "defualt", and elsewhere names like `a`, `waitFor`, or `characterBool` hide what they hold. I want them renamed so the code reads clearly, with no change in behaviour.

In BoastManager, Start copies the inspector's boastInterval into the private field defualtBoastInterval. This happens after the inspector value is in place. Later, once chargingBoostValue reaches zero and boastInterval differs from the saved value, the code restores boastInterval from that field and rebuilds WaitForBoast. The logic is fine. The only problem is the misspelling, which makes the field hard to search for and looks careless next to the correctly spelled names around it. The fix is a plain rename to defaultBoastInterval. It touches only the declaration, the assignment in Start and the two uses in the restore check.

The field is private, so no other script or inspector serialization depends on its name, and no serialized data migration is needed. The same cleanup goes through the other managers as well, for example savedRubyNum in GameManager and the wait names in CrateManager. Beyond compiling cleanly, a test should confirm that the interval still returns to its inspector value on the first boast after the charges run out.